The Awake method subscribes handlers to the audio event delegates (hook stop, play, pause, stop) by wrapping each handler in an explicit `new AudioEventBase.AudioEffect(...)`. This is noisy and repeats the delegate type on every line. The subscriptions should read cleanly, with the same handlers wired to the same events.

Right now Awake calls base.Awake(), then attaches EffectHookStopEvent, PlayEvent, PauseEvent and StopEvent to m_AudioEvent's four delegate fields. Each handler is wrapped in an explicit AudioEventBase.AudioEffect constructor, and then m_FxEnable is set to false. The explicit construction does nothing that C# method group conversion doesn't already do: `+= PlayEvent` compiles to the same delegate creation when the method's signature matches AudioEffect. Dropping the wrapper removes the repeated type name, and it keeps the file from breaking if the delegate type is ever renamed. Behaviour does not change.

One thing to watch: the handlers must be compatible with the AudioEffect signature, but the explicit construction already requires that, so the conversion will compile whether or not the handler names are overloaded. Other places that subscribe the same way probably deserve the same cleanup. If teardown code unsubscribes with `-=` and `new ...`, that still works, because delegate equality compares target and method. A test only needs to check that play, pause, stop and hook-stop still reach their handlers after Awake.